The interop wrapper for CullingSystem's nested BuildDeterministicBatchCommands job does not declare storage for the native field and method handles its initializer and members need. The project probably fails to build, or the job cannot be driven from managed code. It should hold those handles like the other CullingSystem job wrappers.

Today the static constructor of BuildDeterministicBatchCommands resolves its native class by looking up the nested type "BuildDeterministicBatchCommands" under CullingSystem's native class pointer. It probably goes on to resolve per-field handles and an Execute method handle, as the sibling jobs ComputeOutputOffsetsAndCounts and BuildLightmapPartitions do. The partial class itself has nowhere to keep those handles. The other job wrappers are being split into their own files, each carrying the pointers its constructor fills. So this struct needs the same: one handle each for UsedDrawRangeCount, CullingViewOutput, DrawBatchRangeIndices, DrawRangeKeys, RangeCommandCounts, RangeCommandOffsets, RangeCommandWriteCursors and BatchCullingOutput, plus the Execute method handle.

I make them private static readonly IntPtr because they are written once during type initialization and only read afterwards, which matches the sibling wrappers. Making them mutable or instance-level would invite accidental reassignment and per-copy duplication on a value type. I still need to confirm the constructor assigns every one and uses the exact native field names, since a misspelled name would probably yield a zero handle silently. A test should force class initialization and check that each handle is non-zero, then invoke Execute through the stored method handle.